The .NET workspace scan describes projects in terms that don't match the contracts the services now share. A plain class library is reported as "Unknown", the same label an unreadable project file gets. Web, Exe and WinExe projects are reported as a generic "Application". A folder with loose projects and no solution reports its list of candidate solutions as missing rather than empty. Projects should be labelled as runnable, library or test. A folder without a solution should carry an empty candidate list. Then the UI and the demo data can treat every workspace the same way without null checks.

Right now the classifier checks the test markers first and returns Test. It returns Application for a Web SDK match or for an OutputType of Exe or WinExe, both checked case-insensitively. Empty or whitespace project text, and any other plain SDK project, get Unknown. An IOException or UnauthorizedAccessException while reading the file also yields Unknown, with no secrets id and not legacy. When no solution is found but loose projects exist, the workspace is built with the default configurations and null as its last argument. The workspace and project types are now used from the Services namespace, so the Application usings go, and I am moving to the three kinds Runnable, Library and Test.

I am folding the unreadable and empty cases into Library and not keeping a separate unknown bucket. Library is the harmless default: it offers nothing to run. The old comment already treated a plain SDK project as a library, so only the name changes for that path. Test markers still win over Exe or Web SDK, so a test host with OutputType Exe stays Test. For the loose-project workspace I pass an empty collection instead of null. Callers can then enumerate the candidate solutions directly, and DotnetWorkspace.None still covers the case of no projects at all.

Other code moves with this. The demo service needs the same kinds, the named arguments UserSecretsId and IsLegacy, and Candidates in place of OtherSolutions. The database demo now builds DbTestResult with Ok. Anything that switches on the old kind names probably needs a look too. Tests should pin down five things: a test project with Exe output is classified Test, Web SDK, Exe and WinExe give Runnable, plain SDK and empty text give Library, an unreadable file gives Library with a null secrets id and IsLegacy false, and a solution-less folder with projects yields an empty, non-null candidate list.